Handing in quests goes wrong in two ways. When one pass turns in several courier or collect quests that are all ready, a quest that sits right after a completed one is skipped and stays open until some later check. Separately, finishing a quest whose reward is an item the player has never owned throws an error, because that item is not yet in the bag, so the reward is lost. Every ready quest should complete in a single pass, and rewards should work for items the player has never held.

The courier loop over TasksType.Courier and the collect loop over TasksType.Collect both count upward with an index. When a quest completes, it calls TaskComplete and then RemoveAt on the current index. That moves the next quest down into the freed slot. The loop then increments and steps past it, which is exactly what the existing comments admit. I'll keep the loops as they are and step the index back by one right after each RemoveAt, so the shifted entry is checked next. I could iterate backwards instead, but that changes the order in which quests complete and reward tips appear. Collecting the indices to remove and deleting them afterwards would work too, but it needs more restructuring. The decrement is local to each loop and easy to review.

For rewards, both the multi-item branch and the single-item branch use += on packeageData[item[0]]. That throws when the key is missing. I'll add the key with 0 first if it isn't present, in both branches. The string building and the ReadItemCfg lookup for the tip stay the same.

Tests should cover a courier list and a collect list each holding two adjacent ready quests, and confirm both complete in one call with both removed. They should also cover a quest whose reward item key is absent from the bag, and confirm the item ends up at the reward amount with the tip text produced. The courier branch's MissionProps decrement probably assumes that key exists too, which is still worth a look.